The Meltaria ribbon tab has only the "Каталог" panel, so the busbar rotate commands cannot be run from the Revit UI. Users need a "Повернуть" panel with a button and tooltip for each command: rotating a busbar element, aligning the run to it, rotating several elements, turning 90° or 180°, and rotating a straight segment. Once launched, each command must get past a successful selection and check.

Right now the ribbon setup chains Ribbon.GetApplication(application).Tab("Meltaria").Panel("Каталог") and stops. The Tools.Rotate command classes (AppRotateAll, AppRotateAllAsSelected, AppRotateElement, AppRotateElementAxisX_90, AppRotateElementAxisX_180, AppRotateSegment) have no buttons. I'll keep using the same fluent chain: add .Panel("Повернуть") and one CreateButton<T> per command, each with a Russian caption and a SetToolTip. This matches how the builder is already used, so I don't need separate registration code. I still need to check that a second Panel call actually starts a new panel rather than nesting, and that each command class has the attributes Revit expects for an external command.

Exposing the buttons brings out a problem in the commands. After the selection and CheckIsValidSelectionBusbur operations, they compare pool.GetState() with State.Done and roll back otherwise. The pool probably reports State.Run while the tool is still working normally, so every command would roll back right away. I'll change those checks, the multi-select guard, and the related comment to State.Run. A test should confirm that each button launches its command, that a valid pick goes on to the rotation, and that a cancelled or invalid pick still rolls back with the model unchanged.